Tapping a menu row on the touch surface, for components with id 8 or 9, does not confirm the choice. Only the id-2 decide button sets its value and confirms. Menu rows of types 8 and 9 should act like that decide button, so one tap picks and confirms the entry.

In `Click`, the type comes from the upper 16 bits of `c.value` (or 0x30000 when `id` is 0) and the value from the lower 16 bits. Only `c.id == 2` takes the decide branch. That branch first sets the form value when `type != 0`, then confirms; the option-2 rule applies to untyped components in general. Components with ids 8 and 9 are menu rows, and they currently fall through to the generic path. If their value isn't the selected one, the tap only selects it, so the user has to tap a second time to confirm. That is the bug.

I'll widen the condition to `c.id == 2 || c.id == 8 || c.id == 9`. I'm not adding a separate branch, because the behavior should match the id-2 path exactly, including the typed set-then-decide order. I'll also update the doc comment. Other files, probably the ones that create id 8 and 9 components, may need a look to confirm these ids always mean menu rows. A test should check that a single release on an unselected 8 or 9 row sets its value and confirms.